When a user has a custom image file extension and saves the image settings with the Jpg option still selected, the custom extension is replaced with ".jpg". The custom extension should be kept unless the user actually changes the choice.

This code builds a PropertyCollection from the edited values and starts fext from settings.FileExtension, meaning to keep a custom extension. It then switches on the chosen ImageFileExtensionEnum, and the Jpg case sets fext to ".jpg" every time. A custom extension probably displays as Jpg in the editor, since that is the fallback choice. So saving without touching the field quietly replaces the custom value. I cannot tell the user choosing Jpg on purpose apart from the fallback display, because both give the same enum value.

The fix is to let Jpg set ".jpg" only when the current fext is null or empty, ".bmp" or ".png". That covers moving from a known extension or from nothing. Any other value is treated as custom and kept. The catch is that a user cannot pick Jpg to drop a custom extension. I accept that, because there is no other signal to go on. The comment above the switch has to be updated to match. Tests should check that Jpg with a custom extension keeps it, and that Jpg with ".png", ".bmp" or an empty value gives ".jpg". Any existing ".jpg" should stay as it is.